The field-adding helpers used by the payment steps now key their callbacks on the concrete field type. The internal transfer step still passes untyped callbacks, so it no longer builds. Those callbacks need members that only the specific field kinds have: pre-selected values, currency setters and resource-change listeners. The step must build its fields exactly as before. That covers the from/to account titles and validation messages, the hidden buy amount, the amounts handed to the internal payment helper, and the document-view wiring where rate and money fields follow account currency changes.

In this step, the form builder and the document view add the payment model's fields through AddField or AddFieldRequired, with a lambda that tweaks the field. The lambdas use members that belong to particular field kinds. The account fields call SetPreSelectedValue, and their return values later get ResourceChangedListener assigned. The money fields feed SetResourceCurrency and are stored as internalPayment.SellAmount. The rate fields expose SetFromResourceCurrency and SetToResourceCurrency. Every lambda is written as plain `(field) =>` and relies on the helper to supply the parameter type.

The helpers are now probably generic over the field view-model type, with the configure callback typed by it. C# cannot infer a generic type argument from an untyped lambda. So these calls either fail to resolve, or fall back to an overload whose parameter is too general for the members the bodies touch. Either way the compiler has to be told which kind each field is. The other steps are in the same position. The IMA step and the account-closing step type their callbacks as FieldResource, FieldMoney or FieldString. The auto-payment step already wrote `(FieldResource f)` and `(FieldAutoPaymentSelect f)` before this.

I have two options that fit the code. One is to spell the type argument on the call, as in AddField with FieldMoney in angle brackets. The other is to type the lambda parameter. I'm typing the lambda parameter, since it matches the existing auto-payment style and reads naturally. The return type then follows from it, so `from`, `to`, `course`, `buyAmount` and `sellAmount` keep their specific types without further edits. I'm not casting inside the body. The auto-payment FloorLimit callback does that with `(f as FieldMoney)?` and stays untyped. A cast like that quietly does nothing when the kind differs, whereas a declared type makes the expectation visible. How a mismatch behaves at runtime is decided in the helper and still needs a look. It may throw, or it may skip the callback.

Picking the right type for each model is the real care point. FromResource and ToResource map to FieldResource. BuyAmount, SellAmount and Gain map to FieldMoney. Course and StandartCourse map to FieldCourse, because they need the two currency setters. I also need to keep the closure order intact. The course callbacks assign listeners on `from` and `to`, so those two variables must still be declared with the resource type before the rate fields are added. The Gain result is discarded, and that stays as it is. The later null-conditional linking of amounts to the rate fields depends on `course` and `standCourse` keeping a type that offers that linking. Typing the lambda gives them that.

Nothing else in this file should need to change. The titles, the validation messages with their comma example, the visibility flags and the BaseFieldsParams preselection all stay. Other steps that call the same helpers need the same treatment. That includes any untyped callbacks left in the parts of the auto-payment step I haven't checked. I also need to confirm that every call without a callback still resolves, for example the bank-detail fields there.

For testing, the build succeeding is the first check. Beyond that, a test should build the form for an internal payment and assert the account titles and validation messages. It should check that the buy amount is hidden and that internalPayment receives both amount fields. For the document view, it should check that changing the source or target account updates the currencies of the dependent rate and money fields.